When two threads ask for a plugin with the same persisted link options Id at about the same time, both can miss the existing entry and each create a new plugin instance. The result is duplicate instances registered for one Id, and callers may end up holding different plugin objects for the same link options. Looking up or creating a plugin for a given Id should yield exactly one instance, no matter how many threads call it at once. Single-threaded behaviour, including replacing an instance whose plugin name differs, should stay as it is.

Today GetPlugin takes a snapshot through GetAllInstances and walks it looking for a matching Id. If the name matches, it returns the existing Plugin. If the name differs, it disposes that instance and breaks out. After the loop it asks name.GetPluginFactory() for a factory and constructs a new PluginInstance. Nothing ties the lookup to the creation. Two threads can both see no match, or both dispose the same stale entry, and then both construct. The constructor probably registers each new instance in s_AllPluginInfoList, which would leave two entries with the same Id.

I want the whole check-then-create sequence to run under a lock on s_AllPluginInfoList. The list is already the shared registry, so locking it keeps one source of truth. A separate lock object or a per-Id dictionary would add a second structure to keep in sync. GetAllInstances, the constructor and Dispose probably take the same lock themselves. Monitor is reentrant on one thread, so nesting is fine, but I still need to confirm they lock this object and not something else. One concern is that GetPluginFactory and the plugin constructor now run while the lock is held. If either one blocks on another thread that needs the list, it could deadlock, so that code needs a look. The missing-factory path stays unchanged: it logs an error unless the name is PluginName.DefaultPluginName, compared by reference, and returns null.

A test should start many concurrent GetPlugin calls for one Id and name. It should assert that they all get the same plugin object and that only one instance with that Id is registered. A second test should cover the case where a different name replaces the existing instance under contention.